Unloading the connection object rewrites the saved PostgreSQL settings. This happens even after a logon made from a connection string that never went through the dialog. The result is that a string logon can overwrite the PostgreSQL host, database, SSL options and history the user saved earlier. Unloading should persist only what the logon dialog itself saves, the SQL Server parameters and history lists, and leave the saved PostgreSQL values untouched.

SaveRegistry sets My.Settings.SettingsKey from the SpecialKey default value. It then copies a fixed list of keys from mdConnectionParameters into My.Settings, writes the history strings and calls Save. The list holds the SQL Server keys, and it also holds every PostgreSQL key: UserNamePGSQL, HostPGSQL, the SSL and Kerberos entries, ClientEncodingPSQL and the rest. DataBasePGSQL is written as well. Because the routine mirrors what InitRegestry reads back rather than what the dialog's SaveLists writes, whatever PostgreSQL values sit in mdConnectionParameters after a logon end up in the stored settings, and that probably includes values that came from a string. On Error Resume Next hides any per-key failure, so nothing shows the overwrite.

I want SaveRegistry to match SaveLists. I'll cut the key array down to the SQL Server parameters and drop the DataBasePGSQL write, and I'll keep the password excluded as before. I'm not trying to tell string logons and dialog logons apart here. A flag would spread state through the logon path, while narrowing the list keeps this routine's behavior plain. PostgreSQL settings then persist only when the dialog saves them, and I should confirm the dialog does write them, which I still need to check. I'll also rewrite the summary so it describes the new scope. For the test, I'll log on with a string, unload, and then save known PostgreSQL settings. Then I'll call Unload_AppSQL again and assert that the stored PostgreSQL values are unchanged.